The UI tests set a combo box's text in two different ways. ParameterTests keeps its own private helper for this. The refusal tests in another test class write to Ui.Find<ComboBox>(...).Text directly. The combo action should live in one shared place, next to the existing Click and Type actions, and every test should use it. Then a change to how a combo choice is simulated only has to be made once. It would also mean tests read the same whether they check a stored value or a refused one. Test behaviour and assertions must stay exactly as they are.

ParameterTests has a private static Combo(Form, string, string) that looks up a ComboBox through Ui.Find<ComboBox> and assigns its Text. Every parameter test uses it: axis, view, compensation, I/O, other settings, and the compensation order checks. The refusal test in another class does the same assignment inline, both in its `refused` lambda and in the setup lines for cmbAxis2Pol02 and cmbAxis2Guage02. So one user action is written two ways in two places.

The shared Ui helper class already exposes Click, which calls PerformClick, and Type, which types into a text box and leaves it. A combo choice belongs beside them. I'll add a public static Ui.Combo with the same signature as the private one and a summary comment saying it puts a text in a combo the way picking from the list does. For now the body stays a plain Text assignment, so nothing the form sees changes. The point is that if the form later needs something closer to a real selection, such as setting SelectedItem, it changes in one spot.

I considered leaving ParameterTests' helper in place and having the other class call it, or copying it there. The first would couple test classes to each other, and the second keeps the duplication I'm trying to remove. Ui is already the shared home for form interaction, so putting it there is the consistent choice. Number stays private in ParameterTests for now. Only this file reads NumericUpDown values through that overload pair, and moving it is a separate question.

In ParameterTests, I delete the private Combo and change each call to Ui.Combo. The arguments stay identical. That covers values like "1.0μm", "Axis16 val", "X:NoFunc", "nan", CompStepMode and CompGroupNumber. Since the name now resolves through the Ui class, I have to make sure no unqualified Combo call is left behind, or the build breaks.

In the refusal test, the `refused` lambda now passes `() => Ui.Combo(form, name, text)` to Ui.MessageBoxes. That is still an Action that performs the assignment, so MessageBoxes captures the "Setting Error" box exactly as before. The four direct assignments that prime cmbAxis2Pol02 and cmbAxis2Guage02 become Ui.Combo calls too. The order of those calls matters: the form resets both boxes to "nan" when one gets invalid text. I keep the sequence exactly so the "nan" assertions still hold.

No new test is needed, because behaviour should not move. The existing suite is the check. All ParameterTests cases should still pass with the same expected module strings, such as "IPR[C00A]=-3" and "CMV[C00S]5,3=+0.4000". The refusal test should still see one "Setting Error" per refused value and the fallback texts "0.1μm", "mm" and "nan". Any difference there would mean Ui.Combo is not equivalent to the old assignment. I should also search the rest of the test project for other direct `Find<ComboBox>(...).Text =` writes that probably ought to switch too.